When the app goes to the background, the level should stop and the pause menu should come up over the game. When it comes back, the menu should close and play should continue. Today nothing happens on either event, and the game also keeps running while the pause menu is open. A paused app should mean a paused game.

Right now the pause manager does nothing. Start subscribes to no events. OnApplicationPause is empty, and both menu handlers are empty. So putting the app in the background neither shows the pause menu nor stops the level. I will make OnApplicationPause open the menu named by menuName on top when pause is true, and close it when pause is false.

The game should freeze because that menu is open, not because of the app event. If it hangs off the menu, a pause menu opened from an in-game button behaves the same way. Start therefore subscribes to MenuManager.InstanceMenuOpen and InstanceMenuClose. Since those are static events, OnDestroy has to unsubscribe, or a destroyed manager would still receive calls. Each handler compares obj.name with menuName and calls GameManager.Instance.PauseLevel(true) or PauseLevel(false), so other menus never pause the game.

I should check that MenuManager.Instance already exists when the first pause callback arrives. A test should confirm that opening or closing the pause menu toggles PauseLevel, and that opening any other menu does not.